The cylinder collection announces "all cylinders removed" while Clear is still running, so listeners can still see the old items. Replacing a cylinder through the indexer neither detaches the old one, attaches the new one, nor tells listeners anything. Both should leave the collection and its listeners consistent.

Right now OnClear calls base.OnClear() and then raises the AllCylindersRemoved event with index -1 in the same method. CollectionBase calls OnClear before it empties the inner list, so a handler that reads the collection still sees every cylinder. I'll keep the existing work in OnClear and move the event into an OnClearComplete override, which runs after the list is empty. Assigning through the indexer goes through OnSet and OnSetComplete, and neither is overridden. So a replaced cylinder stays attached, the new one never gets Attach(this), and no event fires.

I'll override OnSetComplete, since the item is actually in place at that point, matching how OnInsertComplete is probably handled. It detaches the old value and raises OneCylinderRemoved, then attaches the new value and raises CylinderInserted at the index. Each step is guarded with an `as` cast and a null check, because the old and new values arrive typed as object. If the same cylinder is set onto itself, it is detached and then reattached, which should be harmless. Tests should check three things: a Clear handler sees Count zero; an indexer set detaches the old cylinder and attaches the new one; and the removal event arrives before the insertion event.